Countdown and count-up buttons misbehave once they are reused. A countdown reset before it was ever started, or after a run has finished, does not reliably run the new duration. A restarted timer may not show up among the app's active timers. A count-up stopped while paused should show its first label again. Timers must be reusable without these surprises.

Today `StartCountdown` adds the button to `App.ActiveCountdownButtons` only while `Added` is false. `StopCountdown` removes it but leaves `Added` true, so a second run never registers again. `ResetCountdown` restarts with the existing `_cancellationTokenSource` rather than making a new one. Before any start that source may not exist yet, and after a finished run it may already be disposed. I am fixing the button by clearing `Added` on stop and giving reset a fresh source, as start does. I am not guarding every use of the old source, because a new one per run is simpler. The count-up stop-while-paused path also changes alongside this. I still need to check the exact cause there.

The tests should pin down several things. A started countdown is in `App.ActiveCountdownButtons`. `ResetCountdown(1)` on a never-started button runs to completion, ending not running and labelled "Go" once two seconds pass. A second reset after that finish is running shortly afterwards. For count-up, the test restarts the button after a settle and checks that it is in `App.ActiveCountupButtons`. It then pauses it with a second tap and stops it, and expects the text "Go".